Several UI test classes for the assessment-criteria screens, including the professional-course one, each define their own private copies of the same small helpers. These helpers click a button, fetch the last opened dialog of a type, click a grid cell, type into a text box and press Enter, read a grid as strings, list open message boxes, and read a single database value. The copies have drifted: names, parameter order and small details differ. I want each class to use one shared set of these helpers, with the tests behaving exactly as they do now, so that a fix to how we simulate the user lands everywhere at once.

Right now CriteriosProfissionalTests has its own private versions of these helpers. Clica finds a button with Ctl and calls PerformClick. Aberta(Of T) returns the last open form of that type from Application.OpenForms. Celula(dg, linha, coluna) sets CurrentCell and invokes OnCellClick through Invoca. Enter sets a TextBox's text and raises OnKeyDown with Keys.Enter. Grelha joins the chosen columns of each row with "|". Mensagens lists the text of open MessageBoxForms. Valor runs BaseDados.Escalar and turns Nothing into "". The other test classes hold near-identical copies. CriteriosPeriodoTests, CriteriosSemestresTests and ProfissionalAdminTests are among them. ProfissionalAdminTests even calls its cell click CliqueCelula.

The copies are not quite identical, and that is the real problem. The Periodo Clica also calls Application.DoEvents after the click, and the Profissional one does not. The Periodo Enter takes any Control, while the Profissional one takes only a TextBox. The Periodo Valor uses Convert.ToString, while the others use CStr(If(..., "")), and the two probably behave differently if the query returns DBNull. I need to check that the shared versions pick the behaviour every caller can live with. The safest choice is probably the more tolerant form in each case: accept a Control in Enter, and keep DoEvents if the screens under test don't care about it.

I'm moving these to one shared place that all the test classes can reach. The cell click becomes ClicaCelula(dg, coluna, linha) and the dialog lookup becomes Janela(Of T). The rest keep their names: Clica, Enter, Grelha, Mensagens and Valor. I could instead keep Celula's old (linha, coluna) order so the call sites stay untouched. But ProfissionalAdminTests and the other classes already differ on naming, so one new name with a single fixed order is clearer than keeping one of the variants. The catch is that every call site has to swap its arguments. I'll go through all the Celula calls carefully. That includes the ones buried in Escolhe, Modulo and Pesos, and the dgtPeso, dgcApagar, dgtApagar, dgtOrdem and dgtReferencia clicks in the individual tests. A swapped row and column would not compile, because one is an Integer and the other a String. In Visual Basic, though, Option Strict settings might let an implicit conversion slip through, so I won't rely on the compiler alone to catch it.

CriteriosSemestresTests keeps its own Grelha, because it joins with ToArray and trims the end. A private Shared method with the same name and signature in that class should take precedence over the shared one. That is fine, but it is worth keeping in mind so nobody assumes Semestres uses the common formatting. Every other class drops its local Grelha, so any lookalike that remains would hide the shared one and quietly diverge again.

Janela keeps the meaning of Aberta: it returns the last opened form of the type. That matters in the Sybenia levels test. There JNiveisDesempenho is closed and reopened, and the test must get the new instance, not the hidden old one. It also matters when JNotasSybeniaNiveis is reopened from the same grid cell.

For verification, there is no new behaviour to pin down. The existing facts in each class are the test. Copying to another module, configuring domains and levels, the weight popups with their overflow messages, and deleting instruments and levels should all pass unchanged. If any of them now behaves differently, that points to a helper difference I missed, most likely DoEvents or the Valor conversion.